HashEntry is hard to read because its constructor parameters and the locals in its Equals method carry meaningless names like _i1, _i2, _obj and _o. Give them descriptive names that say what each one holds, so the class is easier to follow and maintain. Behaviour must not change.

The HashEntry constructor takes (int _i1, int _i2, object _obj, HashEntry _entry) and assigns them to hash, key, value and next. Nothing in the signature shows that the first int is the hash and the second the key, which is easy to mix up because both are ints. Equals has the same issue: it casts to _o, compares _i1 and _i2 from GetKey(), then compares _obj1 and _obj2 from GetValue(). I'll rename the parameters to _hash, _key, _value and _next. In Equals I'll use other, thisKey/otherKey and thisValue/otherValue, and drop the redundant parentheses around _o and _obj1.

This is a rename only. I won't reorder parameters or turn the fields into properties, because callers such as AddEntry in IntObjectMap pass arguments by position, and in that same cleanup IntObjectMap's locals become hash and bucket. The null-value rule in Equals must stay exact: null equals only null. Existing map tests should pass unchanged. A quick Equals check with equal keys and null or non-null values would confirm it.